The wrapper classes for the window display representations (AECDbDispRepWindowElev and its siblings Plan, Nominal and Model) cast values to IntPtr again before handing them to Helpers.odrxCreateObjectInternalUniversal, in the creation paths, desc() and isA(). Those values are most likely already IntPtr, so the casts add noise, make these long lines harder to read and probably draw redundant-cast analyzer warnings. I want these wrappers to pass pointers straight through, with exactly the same ownership, transaction and exception behaviour as now, so the interop layer reads cleanly and real warnings are not buried.

Right now every place in this class that wraps a native pointer goes through Helpers.odrxCreateObjectInternalUniversal with an explicit (IntPtr) cast on the pointer argument. That happens three times in each of the two factory-style methods: once for the owning wrapper handed to mt.AddObject, once for the borrowing wrapper returned when a transaction is present, and once for the owning wrapper returned when there is none. It also happens in desc() and isA(), which wrap the class descriptor from CyneNix.AECDbDispRepWindowElev_desc() and CyneNix.AECDbDispRepWindowElev_isA(swigCPtr) without ownership.

The casts are probably identity conversions. The local intPtr is presumably declared as IntPtr, and the CyneNix descriptor functions presumably return IntPtr. Before I strip the casts I need to confirm both, because if either were some other integral or pointer type, the cast would be doing real work. Without it the code would either stop compiling or, worse, bind to a different overload.

That overload point is the main risk I want to settle. I need to check whether Helpers.odrxCreateObjectInternalUniversal has more than one signature. If it only takes a Type, an IntPtr and a bool, removing an identity cast cannot change which method is called. If there were an overload taking, say, an object or a HandleRef, a type mismatch could slip through quietly. So I verify the declared types at each call site rather than assuming them.

I'm choosing to drop the casts rather than, for example, routing everything through a small typed helper. A helper would be a larger structural change across many near-identical classes. It would also touch the ownership logic, which is subtle: the transaction gets the owning wrapper, the caller gets a borrowed one, and the pending native exception is rethrown only after wrapping. A pure cast removal leaves all of that exactly as it is. The true/false ownership arguments, the mt != null branch, the call to mt.AddObject and the CyneNix.SWIGPendingException.Pending check all stay untouched, and so do the explanatory comments around them.

The same pattern exists in the sibling classes AECDbDispRepWindowPlan, AECDbDispRepWindowNominal and AECDbDispRepWindowModel, and likely in other display-representation wrappers too. I'll apply the identical edit there so the family stays uniform. I'll also search the rest of the namespace for the same "(IntPtr)intPtr" and "(IntPtr)CyneNix." forms. A mixed state would invite someone to "fix" the inconsistency the wrong way later.

For verification, the first gate is that everything compiles with no new errors, and ideally with fewer redundant-cast warnings. Behaviourally, a test should create an object through the factory method both with and without an active transaction. It should confirm that the returned wrapper points at the same native object in both cases, and that with a transaction only the transaction-held wrapper owns it, so nothing is freed twice or leaked. It should also check that desc() and isA() still return a non-owning OdRxClass for the right class, and that a native error queued during creation still surfaces as a managed exception after wrapping.